calcRPP works out the RPP life and the critical layer, but the caller never gets either value back. Whatever the caller passes in is what it still holds afterwards. Overlay reporting needs both numbers, so calcRPP should hand its computed life and governing layer back to the caller.

In VB, calcRPP's optional lifeRPP and criticalLayer are plain by-value parameters. Any assignment inside the function changes only a local copy. I could return a structure or tuple instead. That would change the return type and every call site that uses the Double result. Marking the two parameters ByRef keeps the signature compatible: callers that leave them out still compile, and callers that pass variables now receive the values. The remaining optional parameters (cementedModulus, cementedStrain, shearStrainFunctionSubgrade) stay by value.

A test should call calcRPP with real variables. My test sets up a loaded road with currRec at 0, because calcRPP probably reads the current row. It asserts that life equals DesignLife × rpp / designTraffic. It also asserts that layer is 5 when cdf(5) exceeds cdf(1), and 1 otherwise. Separately, calcPercentile's nearest-date search passes False to date2Year. The dates are probably then matched as year fractions, the way the median is.